The two player controller scripts, CharacterBehaviour and CharacterTwoBehaviour, write out the fully qualified generic list type (System.Collections.Generic.List<GameObject>) on the serialized bullet field and on the getter and setter for the whole bullet list. This makes these declarations long and harder to read than the rest of the Unity code. The wanted outcome is shorter, conventional type names with no change to behaviour, serialization or the public API.

Right now each controller keeps its bullet prefabs in a serialized field, charBullets, declared with the fully qualified System.Collections.Generic.List<GameObject>. The same long name appears again in the initializer and in the whole-list accessors: GetCharBulletList and SetCharBulletList in CharacterBehaviour, and GetCharacterBulletList and SetCharacterBulletList in CharacterTwoBehaviour. Neither file imports the namespace. It only needs UnityEngine and UnityEngine.UI, plus SceneManagement in the second file. That is why the qualification is spelled out each time. The cleanest fix is a using directive for System.Collections.Generic at the top of each file, followed by shortening each declaration. I could instead add a type alias or leave the first file alone, but the two controllers should read the same way. A plain using is also what other C# code expects.

The type is the same, so nothing changes for callers. The accessor signatures, the Unity serialized field name and any inspector-assigned prefabs stay the same. The per-index accessors and SetCharCurrentBullet are left as they are. One thing to check is whether either class already has a member or nested type named List that the new import could conflict with. Probably none does, but a compile confirms it. No other files need edits. A test would only confirm that both scripts compile and that a scene keeps its assigned bullet prefabs in the list after reload.